Our test harness can boot the game and click through screens, but it stops at the point where the game has to talk to a server. Nothing drives the login flow end to end today. That covers sign-in, first-login pilot creation, a known pilot landing on the main screen, logging out with back, server error alerts, and timeouts when the server disappears. We want tests for all of these, run against a local game server with controllable accounts and pilots. Each test should be able to read what the client sent and what the screen shows, such as the pilot's name and gold.

The GameRun fixture currently only starts the game by spawning the VersionChecker object, advances time, and shuts the engine down on Dispose, deleting the data directory. Tests can find and click drawn text. They cannot stand up a server, seed accounts, wait on screen changes, or inspect outgoing messages. Every login test would otherwise repeat that setup by hand.

I'll keep a GameServer field on the fixture and add StartServer. It opens the server on port 0 so the OS picks a free port, serving the StreamingAssets under Root, and then points molonetwork's NetworkAPI.ServerAddress at 127.0.0.1 on that port. It also sets LoginAPI.Account, defaulting to "rider", so each test picks its identity. A free port matters because tests run isolated under Fresh and must not collide. Fresh's load context also has to load the GameServer assembly from the test directory, the same as Game and Tests, so the types line up.

AddPilot seeds a pilot with an account, name and gold, plus fixed camp and model values and an id derived from the pilot count. It stores the pilot under a lock on Server.Pilots because the server probably touches that dictionary from its own threads. Sent<T> takes the same care with Server.Received and returns the last message of that type, or null. The Screen property reads GUIManager's current type and falls back to eGUIType.NUM when there is no manager yet. UntilScreen waits for that type with loading finished, then runs half a second so the screen settles. SignIn wraps Start, dismissing the lobby dialog ("忽略"), and waiting for LOGIN.

Gold is drawn as digit textures, so DrawnNumber collects textures from the last frame whose name starts with a prefix. It sorts them by x and concatenates the suffixes. Dispose must also dispose the server after the engine shuts down, and only if one was started. One edge case is a test that disposes the server itself to simulate an outage. Dispose then runs a second time, so it should probably be idempotent, and I need to check that. The tests should cover sign-in unlocking sends, name sanitising on first login, a known pilot's gold, Req_Quit with state 0 on back, CREATE_FAIL on a taken name, and the timeout alert.